The portal now runs on Mono under Linux, but content pages there fail: every site file is treated as outside the site folder, so nothing renders. The check that a requested file lies inside the site folder has to work with the platform's path separator, while still rejecting sibling folders.

EnsureInsideSite normalises the site folder with Path.GetFullPath, trims any trailing slash or backslash, and appends a hard-coded backslash before the ordinal, case-insensitive StartsWith check against the file's full path. On Windows that matches. On Mono under Linux, GetFullPath returns forward slashes, so the base becomes something like "/…/site\", which no real file path starts with. Every file is rejected, and the content page probably errors out. The trailing separator is there on purpose, so that a sibling folder such as "site2" cannot pass the prefix check for "site". Dropping it would lose that guard.

The fix is to append Path.DirectorySeparatorChar in place of the literal backslash. That matches what GetFullPath returns on each platform. The TrimEnd over both separators stays, so a folder given with either trailing slash still yields exactly one separator. The new host-based portal tests pin this down: the Content.aspx page must return 200 with the expected body when served by fastcgi-mono-server4 behind nginx. A rejection case for a path outside the site would also be worth keeping.